When an external order is printed with its lines and an email address is given, the ExternalOrders.mrt report does not switch into export-only mode. The PDF that the email needs is therefore never produced before sending. Emailing should work the same for both external order reports.

The code loops over the report rows and selects one. When ExternalOrder.mrt matches and printLines is false, it sets m_ExportOmly from whether an email is given and sets m_ExportFileName to "ExternalOrder.pdf". The ExternalOrders.mrt branch, used when printLines is true, only selects the report and leaves m_ExportOmly and m_ExportFileName as they were. The email is still sent afterwards, so with lines on it either has no PDF or picks up stale state from an earlier run. I could move the assignments out of the loop, but then they would also run when no report matches. The smallest consistent fix is to give the printLines branch the same two assignments and correct the comment. The file name stays "ExternalOrder.pdf" for both, probably so the send step finds the file the same way.

Where the later block resets m_ExportOmly and m_ExportFileName, I also clear ExportedID. Otherwise a previous export's ID could carry into the next run. A test should check that with printLines true and an email given, export-only mode is on and a PDF is written. It should also check that after the reset, ExportedID is null.